The bridge methods that forward calls to the application server carry some needless verbosity. Several wrap a COM call as a bare declaration of a result variable followed by a separate assignment. One has an extra pair of parentheses around a type check. One stores a result in a local only to return it on the next line. None of this changes behaviour, but it makes these repeated call-and-retry blocks harder to scan and compare. I want them tidied into the compact, idiomatic form, with every call, argument, retry path and return value left exactly as it is.

Right now the ApplyUpdates and GetRecords wrappers each call `com.AS_ApplyUpdates` or `com.AS_GetRecords` in more than one place. One call sits on the first try and others sit in the handlers that run `InicializaServer()` and call again. Every one of these declares `object pDataOut;` on its own line and assigns it on the next. The Params check reads `if ((Params is DBNull))` with doubled parentheses. The `GenerarRMT` wrapper assigns `com.GenerarRMT(pIn)` to `int iOut` and then returns `iOut`. None of this is wrong. It is only noise that hides how alike the retry blocks are.

My plan is to merge each declaration with its assignment into one initialized declaration and keep the `object` type. I keep the explicit type instead of switching to `var` because the later null checks and returns work on `pDataOut` as an object. Using `var` would lean on the declared return type of the COM or service proxy methods, which I have not checked here. I drop the redundant parentheses in the DBNull test and return the `GenerarRMT` result directly. I also considered folding the duplicated retry calls into a helper, since the repetition invites it. But that would change control flow and exception handling around `InicializaServer()`, and it goes beyond a tidy-up, so I leave the structure alone.

The edge cases depend on the order of evaluation and on by-reference arguments. `ErrorCount` and `RecsOut` are out parameters. `OwnerData` and `pParams` are passed by ref. Merging the declaration does not change when the call runs or what it writes back. The comment saying the caller's Params becomes "" afterwards and does not receive the returned array still holds, because the `Params = "";` lines stay. The DBNull-to-"" conversion is untouched too. For `GenerarRMT`, returning the call's value directly keeps the int result and leaves the `(object[])` cast and the FaultException catch in place.

Nothing else should need to change, since no signature moves. A test only has to confirm that behaviour is the same. GetRecords should still send a one-element array when Params is DBNull and reset Params to "". A null result should still take the same path in ApplyUpdates. GenerarRMT should return exactly what the server returns.